In the finance billing terms API class, the plain methods (delete, list, get by id, usages, usages list, count, patch, post, put) accept an `operationIndex` argument but do not pass it on. Whatever a caller supplies is silently replaced by the default, so choosing a non-default operation index only works through the `WithHttpInfo` variants. Every such method should honour the value it is given and behave exactly like its `WithHttpInfo` counterpart. The same mismatch appears in the other API classes (sales commissions, service email templates, project phase statuses and more), and they need the same behaviour.

Each public method here, for example `GetFinanceBillingTerms` or `PutFinanceBillingTermsById`, declares a trailing `int operationIndex = 0`. Its body delegates to the matching `...WithHttpInfo` method and returns `localVarResponse.Data`, or discards the response in the delete case. The call passes every filter, paging and body argument but stops before `operationIndex`. The `WithHttpInfo` method has its own `operationIndex` with a default of 0, so the code compiles and runs, but it always sees 0. The caller's value never gets past the wrapper.

This is simply a missing argument at the delegation site. The signatures already promise the parameter, and the doc comments describe the two methods as the same call with or without status and headers. Nothing suggests dropping the value was deliberate. The `WithHttpInfo` method probably stores the index on the request options so the client can pick among per-operation settings such as an alternate server. I should confirm that, but the fix does not depend on it.

There are two other ways to make this consistent: remove `operationIndex` from the plain methods, or add overloads. Removing it would break callers who already pass it, even though it has no effect today. Overloads add surface for no gain. Appending `operationIndex` as the final argument in each delegating call is the smallest change. It keeps every public signature and makes the parameter do what it already claims to do. Positional order matches because `operationIndex` is last in both the wrapper and the `WithHttpInfo` method, after `pageId` for the GET methods, `patchOperation` for the patch, `billingTerm` for post and put, and `clientId` for delete.

Callers who never pass `operationIndex` get 0 as before, since both defaults are 0, so they see no change. Only callers who pass a non-zero value see different behaviour, which is the point of the fix. The delete method returns nothing and only forwards the call, but it needs the same fix because that value also reaches the request options. The async variants probably have the same flaw where a `...Async` method calls `...WithHttpInfoAsync`. Those still need checking and should be fixed alongside.

The same pattern appears in at least the sales commissions, service email templates and project phase statuses API classes. Each has the same set of delete, list, by-id, usages, usages list and count wrappers. Probably every API class in the project is affected, so I will search for every `WithHttpInfo(` call inside a method that has `operationIndex` and make sure it forwards the value. Fixing only this file would leave the rest inconsistent.

A test should call a plain method such as `GetFinanceBillingTermsCount` with a non-zero `operationIndex` against a stubbed or recording client. It should assert that the request options reaching the client carry that index, not 0. A second case should cover a method with a request body, such as `PatchFinanceBillingTermsById` or `PostFinanceBillingTerms`, to catch ordering mistakes, and a third should cover the void `DeleteFinanceBillingTermsById`. A default-argument call asserting 0 guards against regressions. A reflection-based test could also check every API class so that no wrapper drops the argument again.